The pay-limit date, which clamps the account's pay-limit day to the current month's length, is worked out separately in two view models. Each copy can drift from the other, so the shown date and the days-left count could disagree. I want one shared definition on the billing account model.

Right now this view model builds the pay-limit date inline. It takes the current month of today and clamps account.PayLimitDay, or today.Day when that is null, to DateTime.DaysInMonth. Another view model repeats the same expression with payLimitDay and dtnow. The two copies are identical today, but nothing keeps them identical. So I'm adding a static PayLimitDate(payLimitDay, today) on BillingAccountModel and calling it from both places. I'm not adding a helper to each view model, because the rule belongs to the account and not to either screen. This file needs a using for AutoServicio.Models.

The daysInMonth local here then appears to go unused, and I should probably check whether anything else reads it. The null fallback, the Math.Max(0, …) on days, and the negative-to-"0" handling elsewhere stay with the callers. Tests should pin down that day 31 on 10 February 2027 gives 28 February 2027, that leap-year February gives the 29th, and that a day within the month is returned unchanged.